The version gates in the telephony service code all compare `ClientVersion` against `ATClientVersionInfo.Version_Min`. Every feature therefore looks available on any server. Newer calls get sent to servers that lack them, and the older fallback paths never run. The fallback for a missing service also reports that same minimum. Each check should instead use the server version its feature actually requires. The virtual line type checks in `Query` and in the filter match also use an enum member that does not line up with what they test. They should use the intended line type, so that query filtering behaves correctly.

Right now every version-gated branch here compares against `Version_Min`. When `ClientVersion` cannot be read, because there is no service or an exception is thrown, it returns `Version_Min` too. So "older than the minimum" is essentially never true. The clock-difference property never returns null, and the ModifyTime/stream-version branch always runs. The comments describe real thresholds: "From ServerVersion630 on" for the ModifyTime request, and the clock difference being unavailable on older servers. The code does not follow them.

The fix is to point each gate at its real threshold. The ModifyTime/stream-version branch gets `Version_63`, matching its comment. The clock difference is compared against `Version_91`, which lines up with the advanced forward data (AnyDevice) check elsewhere that also uses `Version_91`. The no-service fallback becomes `Version_60`. I could add one helper per feature instead, but the surrounding code already compares `ClientVersion` against named constants inline. Keeping that pattern means less churn, and it matches the sibling files that get the same treatment: softphone at `Version_50`, contact-list calls at `Version_32`, `Version_35`, `V2130` and `SyncerVersion`. I still need to check that every constant I use exists and is ordered the way these comparisons assume. The comment above the fallback says the oldest version is assumed, so I also need to confirm whether `Version_60` is really the lowest value that matters here, or whether the comment needs rewording.

The virtual-line code is a separate issue in the same area. `Query` (both overloads) throws `NotSupportedException` when the type mask contains a particular bit. The filter switch maps that same member to `ATTQueryFilter.CTI_Dynamic`. Both places currently name `VLTYPE_DYNAMIC`, and they should name `enumVirtualLineType.Conference`. The naming is unclear, because a Conference type mapping to the CTI_Dynamic filter reads oddly. Still, the throw and the switch case must stay consistent, so I change all three uses together. I also need to check that no other caller relies on the old member to get this behaviour.

Tests should pin down a few things. With a mocked `ClientVersion` just below and at `Version_63`, the ModifyTime option is sent only at or above that version. Below `Version_91` the clock difference is null, and at or above it a value is computed. With no service, the reported version is `Version_60`, so a 6.3-gated path is skipped. Passing a mask that includes `Conference` to either `Query` overload throws `NotSupportedException`. A virtual line of that type matches only when `CTI_Dynamic` is in the filter.